Our mobile client tests do not pin down two behaviours we rely on. First, tagging: nothing checks that a user who cannot see someone else's draft is refused when they try to tag it, through either the mobile API or the web command endpoint, or that the owner's tag stays untouched afterwards. Second, the mobile library serialises document commands through its own JSON converter, and nothing proves a command written that way reads back as the same concrete type with its fields intact. Both need regression coverage so a later refactor cannot quietly break them.

The existing tagging test signs in the draft's author on mobile, adds the tag "Срочно" and checks that both the returned tag and the tag in the document details are editable. It only exercises the happy path. Nothing checks what happens when a second user, sidorov, who has no visibility of that draft, tries to tag it. The mobile and web surfaces reach tagging by different routes: the mobile Tags.Add call, and the web ExecuteCommand endpoint with requestName AddTagCommandViewDTO. A visibility check could be present on one and missing on the other. I want both covered in the same test, because they act on the same document.

For mobile I only need the client to refuse. The mobile client throws HttpException on a failed response, so Assert.ThrowsAsync<HttpException> is enough, and I don't have to care about the exact status. The web side is stricter. I sign sidorov in through ApplicationClient, read his first aggregated profile id from api/v2/user/Get, and post the command with documentId, profileId and tagText. Then I assert Forbidden exactly, since a 404 or 500 would point to a different problem. Last, I re-read the details as the owner and assert there is still a single tag with text "срочно". That confirms neither attempt went through. The lowercase form is probably because the service normalises tag text, so I compare against what details actually return and not against the input.

The second need is the converter. DocumentCommandMobileConverter in the mobile library isn't public, so I can't reference it directly. I load it by name from the assembly of DemandsClientMobileService and create it with Activator.CreateInstance. That's a bit brittle if it gets renamed, but the null-forgiving lookup fails loudly, which is fine for a test. Going through the real converter is better than hand-writing the JSON I expect, because what matters is that the library's own writer and reader agree. The check is a plain Newtonsoft round trip: serialise an ImplementDocumentCommandMobileDTO, then deserialise it as the base DocumentCommandMobileDTO. The test pins down that the polymorphic type comes back through Assert.IsType, that DocumentId survives, and that a non-ASCII Comment survives as well.

This needs extra usings in the test file: System.Net, System.Net.Http.Json, the mobile exceptions and command DTO namespaces, and Newtonsoft.Json. No production code should need to change. If either test fails, that is the finding to follow up.